The parameter definitions for the RTC application pass their parameter type to `Initialize` as a bare number cast to `ParameterType`: 4 for the cooling increase/decrease limits and 1 for the reset and persistent-storage options. A reader cannot tell what kind of parameter each one is without looking up the enum. The comments already have to explain "type 4 with an unsigned variable" versus "type 1 with an enum variable." Each parameter's type should be stated by its enum member name, consistently across the parameter files. No parameter should change its behaviour.

Every constructor in this file ends in a positional `Initialize` call. The seventh argument is the parameter type, written as a cast literal. `Par_MaxIncreaseCooling` and `Par_MaxDecreaseCooling` pass `(ParameterType)4`. `Par_SollConf_ResetManuelleVerstellung`, `Par_CF5_ResetManuelleVerstellungWechselBA`, `Par_GMA_ResetManuelleVerstellungWechselHC`, `Par_CF5_ResetManuelleVerstellungExtraObjekt` and `Par_ManVerst_Persistent_Speichern` pass `(ParameterType)1`. The comments carry the meaning the numbers don't. One says the reset parameter "uses type 1 with an enum variable rather than type 4 with an unsigned one." That is a sign the literal alone doesn't say enough.

The fix is to pass the named enum members: `ParameterType.V_CONST` where the code has 4, and `ParameterType.ENUM` where it has 1. I'm assuming V_CONST has the underlying value 4 and ENUM has the value 1. Before I touch anything, I'll check the `ParameterType` definition in `PDBEnums` to confirm it. If either value differs, the substitution silently reclassifies parameters, so that check is the real risk of the change. An enum member expression converts to the same value as the cast, so nothing else in the call changes type or resolution.

I'll write the fully qualified form, `MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST`, rather than relying on the short name. The fan-coil files I'm changing alongside already spell out `MELMENEX.jaltaLor.PDBEnums.ParameterType` in their casts. Using the same spelling everywhere keeps the files uniform and avoids any doubt about which `ParameterType` a nested class resolves to. A `using` alias would be shorter, but it would add a file-level change per file for little gain.

I'm deliberately keeping the scope narrow. `(AddressAttribute)0` and the other positional numerics stay as they are. The comments that refer to "type 4" and "type 1" remain true as statements about values, but they now sit next to names. They're worth a look later, though rewording them isn't needed for correctness. The warning on `Par_MaxIncreaseCooling` about the 15/0 versus 240/4 values colliding with `Par_MaxDecreaseCooling` concerns other arguments, and those arguments are unchanged. The same substitution applies across the fan-speed level files for heating and cooling, which use `V_CONST`, and the fan-coil stage files, which use `ENUM`. There are more parameter files beyond those, and every `(ParameterType)` cast in them should get the same treatment. A search for remaining casts will tell me whether I've caught them all.

The edge case I care about is any other type value. If some parameter elsewhere passes a number that has no named member, it can't be converted mechanically, and it needs its own look rather than a guess. Inside this file there are only the two values, 4 and 1, so the mapping is complete here.

A test should confirm that each parameter built through its `Create` reports the same type as before. The two cooling limits should report V_CONST, and the five reset/storage parameters should report ENUM. It should also compare the numeric value of those members against 4 and 1, so a future reordering of the enum would be caught. Pinning the other arguments for one representative of each kind is a cheap guard that nothing else moved. Representatives could be `Par_MaxDecreaseCooling` with its 240/4 and `Par_GMA_ResetManuelleVerstellungWechselHC` with its `false` flag.